The record-gameplay button never comes back once recording becomes available. In the hide style it stays hidden, and in the disable style it stays greyed out, so players can't start a recording. Whichever style is used, the button should show or become clickable when the social update reports recording is available. It should also stop listening once its scene is gone.

Right now the button subscribes to `onUpdatedSocialInformation` in `OnEnable` and calls `UpdateButtonState(false)` to start unavailable. It unsubscribes in `OnDisable`. In the hide style, the unavailable branch probably deactivates the GameObject, and that deactivation fires `OnDisable`. The button then drops its own subscription before the update can arrive. In the disable style it keeps listening, but the available branch only rewires `onClick` and never sets `interactable` back to true. It also never reactivates the object.

I'll move the subscription to `Awake` and the unsubscribe to `OnDestroy`, so hiding the button no longer cuts it off. The available branch then sets `interactable = true`, calls `SetActive(true)`, and wires the click. One caveat: `Awake` only runs once the object is first active. A scene reload must destroy the old button and unsubscribe it, or the event would reach a destroyed object. Tests should cover both styles: after an available update, the button is active and interactable, and clicking shows the recorder at `BottomRight`. A hidden button's scene reloading should produce no exceptions on the next update.